After login, and after the account data is reloaded, the game only sets up the account and its data center. Leaderboards are never set up for the logged-in account, receipts of paid gold packs are never checked with the game server, and the device never registers for push notifications. All three should start for whichever account is active, both at first start-up and after an account reload. When offline, nothing should be sent for verification, and the game should keep working.

Right now the start-up path runs "AccountManagerInit", stores the account id, runs "DataCenterInit", transfers the data center to that account and reports back. ReloadAccountData stores the account id and runs "DataCenterInit" with a callback that reloads the FarmCubes modules. Nothing else depends on the account. The sequence registry will gain a "LeaderboardsInit" entry that is meant to be started after each login with the friend store as its argument. GoldStore will gain a verification step that needs the account's backend handler. The host scene will now carry a PushNotificationManager that also wants that handler.

Both paths must do the same extra work, so I'll put the purchase-verification and push-registration calls in one private helper and call it from each path. I'll start "LeaderboardsInit" with FriendStore and no callback before "DataCenterInit". The helper has to run after "DataCenterInit", because that sequence registers the IBackendHandler. In the reload path I call the helper right after starting the sequence, not inside its callback. That probably relies on the handler being registered synchronously, and I need to check that. Offline there is no handler, so the helper passes null: GoldStore then clears the verifier and skips initialising the batcher, and PushNotificationManager must accept null too.

FindObjectOfType<PushNotificationManager> will return null in any scene that lacks the component. Test setups that build the game some other way still need a look. Tests should check that LeaderboardsInit is started with FriendStore on login and on reload, that verification is enabled only when a backend handler exists, and that push registration receives that same handler.